The codebase is full of casts that do nothing. Results of Instantiate are cast to GameObject, GetComponent results are cast to their own type, and derived components are cast to their base class. They add noise, trigger redundant-cast warnings, and hide which conversions actually matter. Remove them across the project without changing behaviour.

In FXTrack, the parentContainer field is assigned from GetComponent<FX>(), GetComponent<FXProjectile>() or the Move component, each passed through "as FXBase". FXTrack also writes "Instantiate(SrcPrefab, …) as GameObject". The generic Instantiate overload already returns the argument's type, which here is probably GameObject since the result is stored in PrefabInstance. The FXBase casts only work if FX, FXProjectile and Move derive from FXBase, so they are upcasts the compiler does implicitly. An "as" upcast can never yield null where the plain value wasn't null, so the existing null check on parentContainer sees the same value either way.

I'll drop the casts rather than suppress the warnings. The same cleanup covers the other files: FXFlareTrack, FXManager, AudioManager, the pool and the rest. I'll keep the casts that do work, such as Resources.Load(...) as GameObject and the (GameObject) on AssetManager.LoadAsset, because those convert from Object. One thing to check is that every SrcPrefab or prefab argument is typed as GameObject and not Object. If any is typed as Object, the cast is not redundant and the code will fail to compile, which the build will catch. There is no behaviour to test beyond a clean compile and existing FX spawning still working.